Every form turns entries of its message block into a string with the same repeated pointer cast, so the pattern is copied a dozen times. Separately, text blocks for native code come from the Marshal heap rather than the allocator the rest of the module uses. Both should be consistent.

Today CONVERT_TEXTE encodes Texte plus two NUL characters with Encoding.Default. It then copies the bytes into a block from Marshal.AllocHGlobal. Whoever releases that block has to match this allocator, and I still need to check how it is released. I'd rather allocate with malloc, sized as GetByteCount(Texte) + 2, and let the existing CONVERT_STRING_CHAR write Texte + "\0". That way the string-to-char path has one implementation and I can drop the InteropServices import. I must confirm that CONVERT_STRING_CHAR appends its own terminator and writes no more than that size. If it does, the block still ends in two zero bytes, as it does now.

The forms each build their text with new string((sbyte*)POS_MESS_C(Block, NumMess)). I'll put that in one Module1 helper and have TEXTE_HELP, TEXTE_FORM1, ErreurScript, the CSV and cursor dialogs and the others call it. Tests should cover an empty string, non-ASCII text, and the message strings returned, which must not change.